The KromnZero player script has small bits of redundant code: extra parentheses around the PlayerPrefs "attempts" reads, an empty-string prefix when setting the collectible counter text, and a needless cast on a spawned platform. The cleanup should not change behaviour.

Right now the attempts setup wraps PlayerPrefs.GetInt("attempts") in parentheses it does not need, in both the branch where the key exists and the branch that first sets it to 0. The collectible display builds its text as string.Empty plus CollectibleCount.ToString(), and that concatenation adds nothing. The platform spawner casts Instantiate(PlatformSets[platformIndex], …) with "as GameObject". If PlatformSets is typed as GameObject, which is probably the case, the generic Instantiate overload already returns a GameObject, so the cast is a no-op. If it did not, the cast could quietly produce null.

I'm going with the smallest edits that keep every value the same. I'm not reworking the Debug.Log calls or the PlayerPrefs key-exists check, because that would be a behaviour-level change outside this cleanup. Before I drop the cast I want to confirm PlatformSets' declared element type so the code still compiles. A quick play test should then show that the attempts value logs as before, that the collectible label still shows the plain count, and that platforms still spawn and chain through previousPlatform.